The prize overlay and friend dropdown code decide what to do by comparing the current scene against bare numbers 1 and 2. Those numbers stand for the main menu and the in-game lobby, but nothing says so except scattered comments, and reordering scenes in the build would silently break overlays, friend requests and game joins. I want those checks to refer to the scenes by meaningful names kept in one place. While in there, tidy the locals that look like types, clash with lower-case locals, or have cryptic names, and drop redundant casts. Behaviour should stay exactly the same.

Right now CustomOverlay picks the league ship preview objects by testing Application.loadedLevel against 1 and 2. For 1 it finds "LeagueShipPreview/PreviewMesh" and "LeagueShipPreview/PreviewCamera". For 2 it finds "PostLobby/ShipPreview/Mesh" and "PostLobby/ShipPreview Camera". In any other scene it returns early. The same pair of literals appears again when deciding whether to move the camera: only the menu branch sets the camera's localPosition from ApplicationConfig.MainMenuPreviewCameraPosition plus the ship offset. DropdownHelper has the same pattern. It checks for scene 1 before showing the friend menu, the friend request dropdown and the friends-online count. It checks for scene 2 plus GameSession.CurrentlyInGame before asking for confirmation to leave. It calls Application.LoadLevel(1) to go back to the menu.

The problem is that 1 and 2 are build indices with no name attached. The only record of what they mean is comments like "IN MENU" and "IN GAMELOBBY". If the scene order in the build settings changes, every one of these checks quietly goes wrong, and nothing points to where. The fix I want is to give the two indices names on ApplicationConfig, MAIN_MENU_SCENE and INGAME_SCENE, and replace every literal comparison and the LoadLevel argument with them. ApplicationConfig already holds scene-related settings such as MainMenuPreviewCameraPosition, so it is the natural home. Their values have to stay 1 and 2 so nothing changes at runtime.

I could wrap the checks in helper methods such as an IsInMainMenu property instead. But the call sites compare in both directions: ShowFriendsOnline uses != for its early return, and JoinGame passes the index to LoadLevel. Plain named constants fit all of those without adding another layer. I am not switching to scene names either, because the existing code is built around loadedLevel integers. Changing the lookup mechanism is a separate decision with its own risks.

The local names need attention at the same time. In the overlay method, a GameObject named PreviewCamera sits next to a Camera named previewCamera. The two differ only in case, which is easy to misread and looks like a type name. I'll rename the GameObject locals to previewMeshObject and previewCameraObject in both overlay methods, including the menu-only one that calls GameObject.Find directly. In DropdownHelper, flc becomes friendLobbyController. The explicit (Image) casts on the confirm button's child are redundant because GetComponent<Image>() already returns Image, so I'll drop them.

Edge cases are mostly about keeping the meaning exactly as it is. The early returns for scenes other than the two must remain. So must the empty lobby branch that deliberately leaves the lobby camera where it is. So must the second overlay method that only looks for the menu objects and relies on Find returning null elsewhere. The comment saying "Only scene 1 (menu) and scene 2 (game lobby)" still describes the values correctly. The comment in JoinGame about reloading scene 1 stays accurate as long as the constant equals 1. Other scripts probably compare loadedLevel or call LoadLevel with literals too. I'll search the project for those calls and decide whether to convert them now or flag them.

For testing, the key point is that the constants match the actual build indices of the menu and lobby scenes, ideally checked against the build settings list. Beyond that, I'd check that a league prize overlay in the menu still moves the preview camera and shows the mesh. In the lobby it should find the PostLobby objects and leave the camera untouched, and in any other scene it should return early. The friend dropdowns should still appear only in the menu. Joining a friend's game from inside a running match should still ask for confirmation and then load the menu scene.